Two problems in the PPS import code. First, the value-mapping form can only be set up from owner forms that implement IConfigurableValues, even though the setup only needs a plain Form, so other import screens cannot reuse it. Second, when exporting an import template over an existing file, the replace-confirmation box has no meaningful title. It should show the same title as the save dialog.

SetUpValueMappingForm is generic over TForm and TMessage. TForm is currently constrained to Form and IConfigurableValues. As far as I can tell, the method only uses the owner as a form: it reads header text through GetControls(fieldName) and builds a Form_import_value_mapping. The interface constraint therefore just blocks callers whose form does not implement it. I will drop IConfigurableValues from the constraint and keep Form and the TMessage constraint (ImportValidationMessage, new()). Before I do, I still need to check the rest of the body for any call that relies on the interface, since that would then stop compiling. Existing callers stay valid because loosening a constraint cannot break them.

In the template export, the "file exists, replace?" check calls Utils.MessageBoxConfirmation with only the message, so the box gets whatever default caption that path gives. I will pass dialog.Title, which is the ImportTemplate_SelectLocation text, so the prompt matches the save dialog the user just closed. I need to confirm that a (title, message) overload of MessageBoxConfirmation exists and returns the same bool. If it does not, it has to be added to Utils. A test would open the value mapping from a form without the interface and check the caption of the replace prompt.